The host's typed commands can't drive much of the game the way a player does. `click NAME` and `type NAME` take the first active object with that name, so on lists where every row has its own `lvUpBtn` or `infoBtn` there is no way to pick a row. Tests end up calling the row's button directly. `tap` only touches one fixed spot, so QTE buttons and flying fairies can't be hit. There is also no command for leaving the app for a while or pressing Back. I want every button a player can reach to be addressable without ambiguity, and shown that way by `ui`. I want `tap` to accept a target, and I want commands for going to the background and pressing Back, so tests and manual sessions stay on the player's path.

Today `tap` presses the mouse at half the screen width and 0.6 of its height, runs a frame, releases, and runs another frame. `click` and `type` go through `Scenes.FindActive`, which returns a clickable object with that name or, failing that, any active one. If that comes back empty, the command prints "no active object named …" or "no active input field named …". Because of this, a name shared by many rows of a list resolves to one arbitrary row. The `ui` listing prints only the bare names of interactable buttons, so it gives no hint of which row is which. That is why the battle tests reach past the host with `Click(HeroRow(id).lvUpBtn)`, and why the away-from-app test broadcasts `OnApplicationFocus` by hand and spins the loop itself.

The fix I want is one notion of an address, shared by `ui` and the commands. An address is the plain name when exactly one active object has it. Otherwise it is qualified by the nearest enclosing object that holds it once, as in `item3/lvUpBtn`, or by its position, as in `btn#2`. The scene side gets `Find`, `Addresses`, `Address` and `Reachable`, and the host resolves every target through one small `Target` helper. I prefer this to keeping `FindActive` and adding an index argument. Position-only indexes shift as lists change and tell a reader nothing. Row-qualified addresses, printed next to the row's texts, let a test look up "the `lvUpBtn` on the row showing this hero's name".

`Target` returns the object only when it is found and a finger can reach it. Otherwise it explains why. If nothing matches and the address covers several objects, it lists them. In every other case, including a match that is covered or not reachable, it prints "nothing a finger reaches at …". That replaces the per-command "no active object" messages. `type` still needs its own message for the case where the target exists but has no `InputField`. An empty `click` or `type` argument just falls into the "nothing a finger reaches" message.

For `tap ADDRESS`, a failed lookup must not fall back to the default spot, or a typo would silently tap the battle area. So the command stops when an address was given and nothing resolved. Otherwise it presses at `Scenes.ScreenPoint` of the target. A canvas spans the screen, so its positions are already screen points. Anything else goes through `Camera.main`, which is what the QTE buttons and fairies listening on `TouchManager.touchBeginEvent` need. `ui` will list those listeners under a `[touch]` heading with their address and point.

`background SECONDS` hands off to `EngineLoop.Background` and then runs a frame. The argument is parsed with the invariant culture and defaults to 1 second when omitted. `back` presses Escape and runs one frame. Whether the key is released on its own afterwards is probably up to `Input`, and I should check that. The usage line in the default case has to list the new forms, and the header comment documents addresses and each command.

Tests should pin down four things. A QTE button found through `[touch]` and tapped by address raises `qteCount` by one. Levelling a locked hero and opening hero info both work by row address looked up from the row text, not through the cell's fields. A row that offers only its weapon button gets no row-qualified entries, so plain `click weaponBtn` reaches it. The away-for-16-seconds test should get the same reload to the enter button using only `background 16`. The test fixture gains `UI()` and `Address(rowText, button)` helpers to read the listing.